LocationRowCollection still lives in the old RENVATIX namespace and depends on the retired Lannezo libraries: the Lannezo3Sql database class, the Lannezo3DataSet typed dataset, LannezoGuids and the separate LannezoDd, LannezoDt, LannezoError, LannezoTools and LannezoTypes namespaces. The rest of the application is moving to the MEKM3 naming: the MEKM3 namespace, Mekm3Sql, Mekm3DataSet and MekmGuids. Until this class moves too, it cannot be built against the renamed libraries. Please bring it over to the new names without changing how location selection, change detection or the shared-value properties behave.

Right now the class is declared in namespace RENVATIX. It imports LannezoDd, LannezoDt, LannezoError, LannezoTools and LannezoTypes, and it aliases DataSetRenvatix to LannezoData.Lannezo3DataSet. It holds a Lannezo3Sql reference, and it implements IEnumerable over DataSetRenvatix.LocationsRow. It keeps the rows, the location and scope ID lists, the group map and a mirror of each row's ItemArray; the rows, location IDs and mirror are keyed by location Guid. RowsChanged compares against that mirror, and SetModulChanged refreshes it. ParentScope returns LannezoGuids.GuidDifferentSettings when the selected rows disagree. None of this logic needs to change. What has to change is the set of names it is written against.

The driver is the wider rename to MEKM3. The sibling UserRowCollection and the user tree control are moving to namespace MEKM3, Mekm3Sql and DataSetMekm3 in the same pass. Left alone, this class would be stranded. Its constructor signatures would still ask for Lannezo3Sql while the callers hand it Mekm3Sql, and its row type would not match the dataset the rest of the code uses. So I move it to namespace MEKM3 and take the Mekm3Sql database in both constructors. The type references go through a DataSetMekm3 alias pointing at MEKM3.Mekm3DataSet, and the different-settings sentinel comes from MekmGuids.

I keep a dataset alias instead of writing Mekm3DataSet.LocationsRow everywhere. The alias keeps the member types short. Renaming the alias from DataSetRenvatix to DataSetMekm3 matches what UserRowCollection now uses, so the two collections read alike. The Dd and Dt helpers become static imports of ValsaRa.MekmDd and ValsaRa.MekmDt, the same form the other controls use for MekmDt. The error, tools and types helpers now live under MEKM3 itself.

Some names stay as they are. The dataset property on the database object is still dsRenvatix, both in the constructor's column scan of Modules and in the FindByLocationID lookup through the static Mekm3Sql.Database. Renaming that member would reach every file that touches the database, so it is not part of this step. The Timestamp and LastChangeTime index scan, the mirror copies and the enumeration order of FirstRow keep exactly their current logic. ctrlSwAdmin is still in namespace RENVATIX after its own imports are updated. Anything in this project that still refers to RENVATIX.LocationRowCollection by its full name, or lacks a MEKM3 import, probably needs a look so it keeps resolving.

Before relying on the result, I need to check a few things. MekmGuids.GuidDifferentSettings should carry the same value the old constant did, because callers compare ParentScope against it. Mekm3DataSet.LocationsRow should expose CreationTime, LastChangeTime, ParentScope and LocationID with the same types. The static Mekm3Sql.Database should be the same instance that gets passed to the constructor, as Lannezo3Sql.Database was before.

Tests should pin down behaviour across the rename. Building a collection from a tree node should collect the same rows, IDs and scope IDs as before. RowsChanged should be false right after loading, true after a field edit, and false again once SetModulChanged has run on that row. ParentScope should return Guid.Empty, the shared scope, or the different-settings Guid in the same cases as now. The CreationTime and LastChangeTime getters and the LastChangeTime setter should keep working across multiple rows. A compile check against the renamed libraries is the main gate. The project should build without any reference to a Lannezo namespace remaining in this class.